The reports that count units sold over the last thirty days decide what counts as a sale by comparing the transaction type to the bare integer 1. That is fragile and hard to read. If the transaction type values are ever reordered or renumbered, the sales figures silently go wrong. The sale check should use the named transaction type instead, with the same results as today.

In two places the view works out recent sales. One is the API-backed path, which loops over inventory and fetches each part's stock history through `GetStockHistoryAsync`. The other is the EF Core path, which queries `context.StockTransactions` directly. Both filter with `(int)t.Type == 1` plus `TransactionDate >= thirtyDaysAgo`, then sum `Quantity`. The magic number assumes that Sale is the member with value 1. Nothing in this file enforces that, and a reader can't tell which type is meant. I'll compare against `TransactionType.Sale` from `NorveVo.Core.Models`, which means adding that using.

A direct enum comparison still translates to SQL in the EF query. The cast and the enum compare should map to the same integer column, so the server-side filter doesn't change. Before relying on that, I need to check that `TransactionType.Sale` really is 1 today. If it isn't, the old reports were counting a different type, and this fix changes the numbers on purpose. A test should seed transactions of several types, including some older than thirty days, and assert that only Sale quantities inside the window are summed, on both paths.